The field on MainWindow that holds the current division session has the opaque name `fWX`. Readers of the division code can't tell what it holds. It should get a descriptive name across all the MainWindow partial files, with no change in behaviour.

MainWindow is split over several partial files. Every division feature goes through one field, `fWX`, to reach the live DivisionSession. That includes adding breaks, picking base sides, stepping solutions, toggling before/after, cancel, apply, the drag timer and the `DivisionState` accessor. The name says nothing, so each reader has to work out from `DivisionState => this.fWX` that it is the session. The fix is a pure rename to `_divisionSession`. That matches the nearby `_divisionPanel`, `_editor` and `_document` fields, so the code reads consistently.

Every reference has to move together, or the partials will not compile. That covers the declaration, the null-pattern checks, and the assignments in StartAdjust, the adjust-open path and both commit paths in ApplyDivision. It also covers the identity check in PickDivisionEdgesAsync, where `_divisionSession != division` after the await guards against the session changing mid-pick. I'll leave the other opaque names such as `fwb`, `fwB` and `fwC` alone to keep the change narrow. I still need to check the declaration site and any reflection or test code that refers to the field by name. Existing tests that use `DivisionState` should pass unchanged.